When the forms service runs on a machine whose current culture is not invariant, for example one that writes commas as decimal separators or uses a different date order, amounts and dates sent in the table-valued parameters come out wrong or fail to convert on SQL Server. The values should reach the server the same way whatever the host's regional settings are.

GetDataIntoTableValue builds a DataTable whose columns are added by name only, so they are string columns. Every decimal or DateTime set on a row is turned into text when it is stored, and ADO.NET does that with the current culture. SQL Server then parses that text back into the table type's column types. So on a host with a culture like de-DE, an amount such as 12.50 probably arrives as "12,50", and date ordering can flip. I could type each column from the table type's metadata, but GetTableParameterColumnNames gives back names only. The smallest fix is to hook ColumnChanging on the new table and turn any IFormattable proposed value into text with CultureInfo.InvariantCulture before it is stored. Strings, nulls and DBNull are not IFormattable, so they pass through unchanged.

The same builder is repeated for 3922, W-2C, 1099-SA, 5498 and the other forms, and each copy needs the same handler. A test should run under a comma-decimal culture and check that a decimal and a DateTime are stored in the row as invariant text.